When a recorder is deleted from the setup screen, the Capability information fetched from its cameras stays behind, even after no remaining camera uses it. Over time this leaves stale entries. After any deletion from the recorder list, Capability information that no camera uses any more should be cleaned up, so the stored data matches the registered equipment.

There are three places in this form where recorders are taken out of lvwRecorderList and EquipmentInitializer.Initialize(SetupData.Instance.UserID) then reloads equipment before the alarm receiver restarts. None of them touches Capability data. Meanwhile the edit dialog now saves Capability information through CapabilityInfoManager.Instance.Update() on OK and drops the temporary copy with DeleteTemp() on Cancel. So entries are added as equipment is registered but are never removed when equipment goes away, and orphans pile up.

I'll call this.DeleteCapabilityInfo() in each of the three deletion paths, after the list items are removed and before the equipment reload, so the cleanup works on the state left after deletion. A shared helper is better than copying the cleanup logic three times. I still need to check that DeleteCapabilityInfo only removes entries that no remaining camera references, since two recorders can share a model. A test should delete one of two recorders that share Capability info and confirm it is kept, then delete the last one and confirm it is gone.